When the safety controller refuses a factory reset, for example because another client holds the configuration, the restart screen does not reliably treat that as a failure. The refusal should be logged as an error and the "FailedToFactoryResetSc" message shown to the operator, in both branches that request the reset.

Both places that call Controller.Safety.ResetSafetyControllerToFactoryDefault store the result in resetStatus and test it with `resetStatus < 0`. On failure they log "Failed to reset safety controller to factory default!" and show FailedToFactoryResetSc. Refusal codes are probably negative, but resetStatus is probably a typed status (likely an enum) rather than a plain int. Comparing it directly against 0 is then a typed comparison that may not match "any negative code", so a refusal can slip through as success. Casting to int makes the check test the raw numeric sign, which is what the failure rule means. I prefer this over listing specific failure values, which would miss codes added later.

Both call sites must change the same way. A test should pin down that the failure message appears when the safety option is missing. It should also cover the case where the option is present but the configuration is held by another client, with motors both off and on.